When the same receipt is sent to a second printer through the same print helper, the second printout is wrong. The earlier receipt's lines carry over, and the page handler runs more than once, so the page count differs from the first printer's. Plain-text receipts, those without the <lines> markup, should also print line by line, each line whole even if it contains a "|".

PrintString reuses one printDocument and one lines list across calls. I expect each call adds pd_PrintPage to PrintPage again and appends to lines without clearing it, though I still need to confirm where the handler is attached. If so, a second printer gets two handlers and twice the content. Clearing state at the top of each call fixes this: unsubscribe pd_PrintPage (unsubscribing is harmless if it is not attached) and start a fresh ArrayList. Each call then has one handler and only its own string's lines. I prefer that to building a new PrintDocument each time, because the document is probably set up elsewhere with settings I don't want to lose. In pd_PrintPage, the drawing loop only runs when isXmlLineFormat is set, so plain text never reaches it. I will gate the loop on lines.Count > 0 instead. For non-XML text I won't split on '|'; I'll treat each line as a "text" part, so "1 Soup | no bread" prints as one line.

While I'm here, the divider draws with a new Pen that is never disposed, so I'll use Pens.Black. Tests should check that plain text leaves ink on the page. They should also check that printing twice gives the same page count as printing once, for both plain text and a multi-page <lines> receipt.